The CREATE TABLE script generated for entities has three flaws. When the script is not executed directly, "GO" lands on the same line as the closing "ON [PRIMARY]" of an index statement, so SQL Server tools reject the batch. Every decimal property becomes a money column, which loses the declared length and decimal places. A field that has no default value and no AutoDefault gets no fallback default. The script should run cleanly, give a plain decimal its declared precision and scale, and give fields without a default the default for their type.

In the index part of the create script, the WITH (...) ON [PRIMARY] clause is written with AppendFormat, so no line break follows it. When pExecute is false, AppendLine("GO") then puts the separator right after the closing bracket. A batch separator only works on a line of its own, so I end the index line first and then append GO. The execute path already just appends a line break and stays as it is. A test can check that "]GO" never appears in the script.

getSqlFieldByType ignores pUseBeta for Decimal and always returns "money". I make pUseBeta choose: true gives "money", false gives "decimal". The column definition probably appends precision and scale to a plain decimal, and a test should expect "[decimal](10,2)" for a field declared with length 10 and mDecimalPlace 2. I keep Nullable<Decimal> as money, since the precision is only attached on the plain-decimal path. I pass true explicitly there instead of relying on the old behaviour that made every decimal money. I update the comments so they describe this.

In getDefaultValueByDataType, the fixed per-type defaults (N'' for strings, 0, the current date, a new GUID) are used only when mAutoDefaultValue is set. The old comment wrongly says the opposite. I extend that branch to also cover a null mDefaultValue, so a non-null decimal field without a declared default gets a default of its type. The test should pin "DEFAULT (0.0) FOR [Price]", keep Qty's explicit DEFAULT (5), and keep the existing checks that Id and the nullable Note get no DEFAULT clause. Whether nullable fields are skipped before this method is called still needs a look, so that this broader condition does not start adding defaults to them.